The DLWIPInvoiceApply class and its chain-of-command helper are hard to read and debug. Core members have opaque names. The run body is `akd`, the pre/post event delegates are `aka` and `akb`, the helper's next-in-chain entry points are `ath` and `ati`, and the delegate types are `ew` and `ex`. Locals like `flag` don't say what they track. Anyone stepping through run, validate or updateAccountingDistribution has to reverse-engineer what each piece does. I want these members renamed to descriptive names that match their role, with no change in behaviour. Then stack traces, event-handler wiring and future maintenance are understandable.

Today `run` checks `DLWIPInvoiceApplyCoCHelper.runList.Count`. If it is zero or less, it calls `akd()` directly. Otherwise it pushes onto the "run" call stack and calls `DLWIPInvoiceApplyCoCHelper.ath(this)`, which walks the registered extensions and finally calls `instance.akd()`. `akd` holds the real body. It writes trace enter/exit, enters the publisher scope "class:DLWIPInvoiceApply.run" and records the result in `flag`. It fires the static `aka` delegate as a pre-handler and `akb` as a post-handler via `XppPrePostArgs`, pushes `getPrefix()`, and leaves the scope in `finally` only when `flag` is true. `updateAccountingDistribution` follows the same pattern through `ati` and `updateAccountingDistributionCore`, and `validate` uses a local `flag` for its return value.

None of this is wrong, but the names carry no meaning. A reader can't tell that `aka` is the pre-event handler and `akb` the post-event handler. They can't tell that `ath`/`ati` dispatch to the next link in the chain, or that `ew`/`ex` are the delegate signatures for run and updateAccountingDistribution. `flag` means "publisher scope was entered" in two methods and "validation result" in a third. The fix is purely a rename. `akd` becomes `runCore`, matching the existing `updateAccountingDistributionCore`. `aka`/`akb` become `runPreHandler`/`runPostHandler`. `ath`/`ati` become `nextRun`/`nextUpdateAccountingDistribution`. `ew`/`ex` become `RunDelegate`/`UpdateAccountingDistributionDelegate`. The locals become `scopeEntered` and `isValid`.

I am not restructuring the dispatch. I could merge the Count check into the helper or collapse the pre/post handler checks, but that would change control flow in code whose ordering is subtle. Handlers fire inside the publisher scope, the post-handler runs after the prefix guard is disposed, and the scope is left only if it was entered. Renaming keeps every branch and call order identical, so the risk stays at compile-time breakage rather than runtime behaviour.

The renames cross files. The helper declares the lists `runList` and `updateAccountingDistributionList` typed with the delegates. It also declares `nextRun` and `nextUpdateAccountingDistribution`, and it calls `instance.runCore()`. The class declaration holds the static handler fields and the delegate types. All of these must move together or the build breaks. `runCore` is public and the handler fields are public static, so anything else that subscribes to `aka`/`akb` or calls `akd` directly also needs updating. I still need to search the project for other references. The string literals passed to tracing, `EnterPublisherScope` and `getCallStack` ("run", "updateAccountingDistribution", "class:DLWIPInvoiceApply.run") identify the X++ method, not the C# member, so I leave them untouched.

On edge cases, `runPostHandler` is invoked with `xppPrePostArgsapp`, which is only created when one of the handlers is non-null. That holds whenever the post-handler is set, so the rename leaves that invariant as it was. In `validate`, `isValid` starts true and takes the result of `Global.checkFailed` when the vendor invoice table's ledger voucher is non-empty, exactly as `flag` did.

A test should pin down that behaviour is unchanged. Running with an empty `runList` must execute the core body once. With a registered extension, dispatch must go through `nextRun` and still reach `runCore`. Pre- and post-handlers must fire in order with the post-handler seeing `XppEventHandlerCalledWhen.Post`. `validate` must return false when a ledger voucher is present, and `updateAccountingDistribution` must still submit the line as fully distributed.